Getting to a bus stop's menu is written out by hand in several tests: click the nearest stop, then wait for the menu to fade in. Those tests then pick a choice that is not a plain ride, such as the new-area trip or hiding until night. If the approach timing changes, every copy must be edited. The walk to the stop's open menu should be defined once and shared.

Right now `Game.Bus(destination)` builds one string from start to finish. It clicks the nearest `BusStop`, waits 30 for the walk and the menu fade, clicks `BusManager.` plus the destination, then waits 14 for the bus to stop. `Ride` adds the door click on top of that. Some tests need the menu open but something other than a simple ride. The new-area test clicks `GotToNewArea` and then a Yes popup. The work-buff shift clicks `BusManager.Hide`. Since `Bus` always appends its own click and wait 14, those tests can't use it, so they repeat "mouse BusStop\nwait 30\n" inline.

I'll pull that prefix out into a public constant next to `Night` and `WinterMorning`, and have `Bus` build on it. That keeps `Bus` and `Ride` returning exactly the same text they do now. I'm not adding an optional-trailer parameter to `Bus`, because the follow-ups differ too much. Then the two tests switch to the constant. Their strings should come out identical, so the existing assertions on StartText and WorkBuffIcon act as the check. I'll also grep for any other inline copies.